Three object-model behaviours that editing code relies on have no regression tests. A cut with no target should come back from validation with a "not set" error on its target and must not throw. Labels added to a stream without their own durations should each last until the next label starts, and the last one until the stream ends. Clearing a volatile collection should record the cleared items as deleted only, and later edits to those items should no longer raise change notifications on the collection. Tests should fix each of these so a regression fails the build.

This only adds tests to the existing shared test class. It uses helpers already there, such as AddStream, and needs the Sessions.Streams.Events namespace imported so Label resolves. No production code changes. I'm not claiming any of these behaviours is broken today; the goal is to pin them down. If a test fails when I run it, that points to a real defect, and I'd deal with it separately rather than loosen the assertion.

For the cut, I build a Cut with Target set to null and a five-second Duration. I assert that Validate() returns an error whose PropertyName is Cut.PropertyNames.Target and whose ErrorType is ValidationErrorType.NotSet. Using Contains rather than an exact list keeps the test from depending on whatever other rules Validate applies. For labels, I take a primary stream spanning 0 to 60 seconds and add labels at 0, 10 and 30 seconds. None of them gets a Duration, so I expect 10, 20 and 30 seconds. That checks both the gap to the next label and the fallback to the stream end. It's also worth confirming that this holds when Duration is read after all three labels are added, which is how the test reads it.

The collection test matters most because it covers two separate effects. After Add followed by Clear, AddedItems must be empty, meaning an item added and then removed isn't still counted as added. DeletedItems must hold exactly that folder. I subscribe to PropertyChanged only after the Clear, then rename the folder, and expect no notifications. If Clear failed to unhook the item's handler, the rename would still reach the collection and this assertion would catch it.